Struct fields in the RTE8000 settings spell out long fully qualified TORRADOR module type names. For example, the swipe reader settings field names TORRADOR.Readers.Modules.Swipe.SwipeSettings in full. This makes the declarations hard to read and out of step with the alias style used nearby. Field types and layout must not change.

In the RTE8000 namespace, the settings struct declares puSwipeSettings with the fully qualified type TORRADOR.Readers.Modules.Swipe.SwipeSettings. Just above it, the namespace block already has local aliases such as CertType for TORRADOR.Readers.Modules.RF.CertType. The related low-level API and FullPage files are being moved to aliases like ANTENNA_MODE and EXTERNAL_CERT_MODE for the RF enums, so this field is the odd one out.

I'll add a using alias inside the namespace block, next to the CertType one, and point the field at it. I'm using a prefixed alias name, TORRADORSwipeSettings, rather than a bare SwipeSettings, probably because a bare name could clash with other names visible in RTE8000. That still needs a check.

An alias resolves to the same type, so field order, marshalling and Pack layout stay the same. No callers need to change. A build is the main check, and an existing marshalling or size test on the struct should still pass unchanged.